When the app index is missing, the app indexing run sends documents to an index that does not exist. Items indexed one at a time also report success even when Elasticsearch rejects them. The run should create a missing index first and count rejected single-item requests as errors, so the reported totals are accurate.

In the bulk path, when the item count, ETag or Force flag calls for reindexing, the code builds a BulkDescriptor and sends it. Nothing makes sure IndexName exists first, so on a fresh cluster or after a delete the documents probably land in an auto-created index without our mappings. Items sent individually through IndexAppBuilder have their response thrown away. Only exceptions reach the catch block, so an invalid response is never counted in totalErrors. I see the same pattern in both places that call IndexAppBuilder.

I'll check IndexExists and call CreateIndex just before the BulkDescriptor is built. I could rely on the constructor to create the index instead, but that misses indexes deleted later during the same service's lifetime. For the single calls, I'll capture the response and throw with DebugInformation when IsValid is false, so the existing catch logs it and counts it. The sibling indexers need the same treatment. A test should verify that a missing index gets created and that an invalid single response increments the error count.